On the results screen, the six loot slots (four modules and two plugins) are all built at the same spot in the loot grid. The three bonus rows (each a title with its value) are also built at one spot. Each group draws as a single pile of overlapping items. The player can't tell the loot or bonuses apart. Each slot and each bonus row should have its own place.

The code that builds the results UI makes every loot slot with Vector3.zero as its local position under lootGrid. This covers "Loot 1" to "Loot 4" and "Loot Plugin 1" and "Loot Plugin 2". The three bonus containers under bonuses also use Vector3.zero. Their children are placed relative to the container: the label sits at zero and the value sits 200 to the right. Because every container starts at the same origin, the whole group collapses onto one point. The cause is the containers' starting positions, not the children inside them.

The fix is to give each container an offset based on its loop index. Loot slots go 100 units apart along x, so all six, plugins included, form one row. Bonus rows go 30 units apart downward along y. I set the starting position directly instead of adding a grid layout component. That is the smallest change, and it leaves the children's relative offsets alone. One thing still needs a look: Slide tweens each bonus transform, and it probably reads the starting position when it is created. If so, the new offsets will carry through the slide animation, but I need to confirm that. A test could check that the loot slot positions and the bonus row positions are all different from each other.